The pose keypoint enum now names its "no keypoint" sentinel `None`, matching the skeleton code, but the motion capture filtering still uses the old name. The filtering should use the same sentinel, so that unrecognised or placeholder keypoints are still skipped and never appear in results.

Right now the filtering maps any `keypointData.Id` that `Enum.IsDefined` rejects for `Halpe26Keypoint` to `Unknown`, and skips it along with keypoints that have no detections. A second loop over `mocapSamples` also skips the `Unknown` key and any null or empty lists. The enum appears to have been reworked: the shoulders are now `RightShoulder` and `LeftShoulder`, and the joint visual treats `None` as the root with no connection. That makes `None` the sentinel, and this file has to follow it.

I could keep an `Unknown` alias in the enum, as some other enums do. But two names for one value make `ToString` ambiguous, and comparisons would then read differently from one file to the next, so I'd rather switch both checks to `None`. An id that equals the sentinel's own value is "defined", casts to `None`, and is still skipped.

Tests should check three things. An undefined id is left out of the result. A `None` key in the samples is dropped. Empty detections are skipped as before.